Full screen misbehaves in three ways. After leaving full screen, the window stays non-resizable even if it was resizable before. On multi-monitor setups, entering full screen can size the window to whichever screen happens to match first, not the monitor the window is actually on. The queue's previous-item navigation also runs on the first entry, where nothing comes before it. Full screen should respect the window's own monitor and undo its resize lock, and that navigation should stop at the start.

When entering full screen, the code walks `System.Windows.Forms.Screen.AllScreens` in its own order. For each screen it compares the window's `Left` in DIPs with that screen's scaled left edge, and the first match wins. That can pick the wrong monitor. I'll limit the walk to a one-element array holding `screen`, which is probably already the screen containing the window (I still need to check how it is obtained). I'll keep the loop so the sizing logic stays the same. Entering full screen also sets `ResizeMode` to `NoResize`. The exit path clears `fullScreen_check` but never restores it. I'll add a nullable `resizeMode_before_max` field and fill it just before the switch to `NoResize`. On exit I'll restore it only if it has a value, then clear it. That way an exit without a matching entry leaves `ResizeMode` alone.

In the queue handler, `next_index` comes from `queueList.IndexOf(Currentlib)`, and today the handler returns only on -1. This looks like stepping backward, so index 0 should also return; I'll change the guard to `< 1`. I should confirm the code after it really reads index minus one. Tests should check three things. Exit restores a resizable mode. On two monitors, full screen fills only the window's monitor. The previous action does nothing on both the first queue item and an item that is not in the queue.